The authentication helper in the Seguridad namespace has code that is roundabout for no reason. Token cleanup strips double quotes in an indirect way, and the error-log builder assigns a throwaway placeholder and makes redundant string conversions. I want it tidied so it reads plainly, without changing the token or the log output.

The token getter strips double quotes with char.ConvertFromUtf32(34). That yields the same one-character string as the literal "\"", but a reader has to work out what code point 34 is. In the error logger, mensajeError is set to "s" and then overwritten straight away. The message is also built with p_obj_error.Message.ToString(), which is redundant because Message is already a string. I'll use the quote literal in Replace, and start mensajeError with the "Hora:" line instead of the dead "s". Dropping the ToString on Message is also fine: the string concatenation gives the same text. I'll leave the rest of the log builder alone, including the StackTrace null check and li_usuario.ToString().

The same kind of cleanup applies in the sibling files. That means removing redundant casts and ToString calls, and replacing '"'.ToString() with "\"". Where (JObject)null becomes a bare null, I still need to check that overload resolution stays unambiguous. There is no behaviour change to test beyond this. The token should still have its quotes removed, and each log entry should still start with the Hora line and keep the same field order.